When the analysis form opens, the default end time is taken from the stored end time plus one minute. If that end time falls at minute 59, the minute box shows "60", and the hour and date are not carried over. The end time should roll over correctly into the next hour or day. Separately, a database object created during setup is left open and should be released when it is no longer needed.

Today the end-of-period controls are filled from m_dtend. The date picker dtEnd gets m_dtend unchanged, cmbHour gets m_dtend.Hour, and cmbMin gets the result of adding 1 to m_dtend.Minute as a plain integer. That sum is not checked against the range of a minute. At 23:59 on a given day, the form ends up showing the same date, hour 23, and minute "60". I will compute m_dtend.AddMinutes(1) once per use and take the date, hour and minute all from that result. Going through DateTime this way carries the overflow into the hour, day, month and year. Clamping the minute or wrapping it with modulo would leave the hour and date wrong.

Tests should cover an ordinary minute such as 10:15, which should become 10:16. They should also check :59, which should give the next hour at "00", and 23:59, which should move dtEnd to the next day. In the loading code above, db is created and not disposed, so I will dispose it after its loop finishes. Nothing uses it after that point.